The sunshade code mixes two jobs in one place. The fixed catalogue sits in the same file as the logic that reads it: the two kinds (overhang and across-window), their parameter lists, the ten named styles and the role names. That makes the behaviour hard to read and the catalogue hard to review or extend. Also, building a fresh spec for a kind always needs a "given" spec, even when a caller only wants the kind's defaults. The catalogue should live on its own, and a default spec should be one short call.

Sunshades is a partial static class. The part I'm editing holds the small parameter builders (C, L, N, A, B, M, D, S), the catalogue data, and the operations Find and NewSpec. The catalogue data is the OverWindow and AcrossWindow parameter arrays, the Kinds list with its canopy and louvre defaults, the Styles list, and the RoleNames map. Most of the file is that data, so the few methods that do the real work get lost among long rows of style tuples.

I want to move the catalogue into its own part of the partial class and leave the builders and operations here. Find still reads Kinds, and StyleSpec and TypeFor probably read Styles and RoleNames. So the members stay on Sunshades with the same names and access. Only their location changes, and callers need no edits. I could turn the catalogue into an external JSON resource instead, but the spec is already built as JsonObject through D and S. Keeping it as C# data keeps the compiler checking the builder calls, so a partial-class split is the smaller and safer step.

One trap is static initialisation order. Across the parts of a partial class, the order in which field initialisers run is not defined. Kinds reads OverWindow and AcrossWindow while it is being built. If those arrays ended up in a different part from Kinds, Kinds could see nulls. I will keep the two parameter arrays together with Kinds in the new part, written before it. The builders C, L, A, S and the others are methods, not fields, so calling them from the other part is fine. RoleNames and Styles do not depend on each other, but I'll keep them beside Kinds so the whole catalogue reads in one place. The doc comment on Styles also has to move with it: every style spec starts with its "kind" through S, and StyleSpec and TypeFor rely on that.

The second change is small. NewSpec already takes a nullable JsonObject for "given", so making it default to null just lets callers write NewSpec(kind) to get the kind's defaults. The existing comment says "kind" is written first and Merge never overwrites it, so a null or missing given still yields a spec that names its kind. I still need to check the body's null path: it should skip the merge entirely rather than dereference given. A caller that passes null explicitly behaves the same as one that passes nothing.

Other files are changing alongside this, such as the bay windows, column bars and stair builder. I don't need to touch them for the sunshade work, but I should search the project for any call of NewSpec that passes null by hand. Those can now drop the argument, though leaving them is harmless.

Tests should pin down that the split changed nothing:
- Find("canopy") and Find("louvre") still return their kinds with the same defaults and parameter lists.
- Kinds and Styles are non-null and fully populated when first touched, which guards against an initialisation-order slip.
- Every style's spec has "kind" as its first key, naming canopy or louvre.
- NewSpec(kind) with no second argument equals NewSpec(kind, null) and carries that kind's defaults with "kind" first.